On the shop screen, the restore-purchases button does not sit inside the area meant for it. It should be grouped with that area, so that it lays out and shows or hides together with the rest of the restore section rather than floating on its own.

This setup code already reparents UI pieces after the scene is built. It moves `_highScore` and `_coins` under `_statsBanner` on the main menu screen, then lifts the logo to the root. The shop screen gets no such treatment, so `_restoreButton` stays wherever it was first created, probably outside `_restoreArea`. Any layout or visibility that is applied to that area therefore misses the button.

I will follow the pattern used for the stats banner. I fetch the `ShopScreen` from `main` through `_shopScreen`, then reparent the button's transform under `_restoreArea` with `worldPositionStays` set to false, so it takes the parent's local space. I put this before the logo handling, next to the other screen fix-ups. The field names must match the real fields, because `Get` looks them up by name. The `ShopScreen` side and the scene or prefab wiring still need a check. A test should assert that the restore button's parent is the restore area after setup.